The type-flag values in the Dtd serializer still carry an "Is" prefix (IsInterface, IsGeneric, IsValueType, IsString and so on). Other parts of the common library are being renamed to a shorter Dtd naming style at the same time. The flags should read as plain nouns, so that code which tests a type's traits matches that style and the names don't look like booleans.

The method that turns a bind type into flags casts it to Type. It ORs together one DtdTypeFlags member per reflection property: interface, generic, generic definition, generic parameter, value type, enum, primitive, serializable, and an exact match with typeof(string). The members are named IsInterface, IsGeneric and so on. That reads oddly next to the Type.IsX properties that feed them, and it clashes with members like DtdType.IsGeneric, which DtdTypeCache uses as a real boolean. I'm renaming the enum members by dropping the prefix: Interface, Generic, GenericDefinition, GenericParameter, ValueType, Enum, Primitive, String, Serializable. The mapping logic stays exactly as it is, with the same conditions and the same None base. I'm not adding aliases under the old names, because that would keep two spellings alive.

The enum declaration has to be renamed as well. Every other reader of these flags, such as DtdType's boolean accessors and any writers that branch on them, needs a look and an update. Enum and String as member names are legal, but I'll check that nothing refers to them unqualified in a way that becomes ambiguous. A test should bind a few known types (an interface, List<>, List<int>, an enum, int, string) and assert the exact flag set for each, so the bit values stay the same.